The PilotScan data collection executer file no longer compiles against the reorganized codebase. The codes namespace it imports has moved from the PCTEL to the LANSARO common area, and several of its imports are stale. The file needs to build again with the other response and executer classes, with no change to its behaviour.

This file holds the base class for PilotScan data collection. It still imports NORRIRA.Common.PCTEL.Codes. The sibling response classes now take their codes from NORRIRA.Common.LANSARO.Codes, so this file should use that namespace too. Several other imports appear to be unused by this class: Core.Diagnostic, PCTEL.Technologies, Application.Validation, Effigy, Services.File and Common.Enums. Dropping them removes stale or ambiguous references. I still need to check each one against the body before removing it. Common.Enums especially might provide a type that clashes with one from the PCTEL Application.Enums import. I'm not changing any logic, only the import list.

I'm moving the PCTEL.Properties import inside the NORRIRA.Equipment.PCTEL.Executers namespace block. A using directive inside the namespace is resolved ahead of the outer imports, so a name like Resources or Settings should bind to the PCTEL Properties type rather than one from NORRIRA.Services.Settings. That should settle the ambiguity without fully qualifying every reference. A successful build is the test that matters here. Beyond that, the existing PilotScan tests should still pass, which confirms the status codes still resolve the same way under the new namespace.